The Outlook attachment extractor's user control is hard to read and maintain. Every event handler names its sender parameter `c`. The list-building and folder-scanning code uses meaningless locals such as `text2`, `flag` and `value`, declared far from where they are used. The cross-thread UI toggle in `update` takes three lines of ceremony for a single call. I want this code cleaned up so a maintainer can follow it at a glance, without changing how adding, removing, browsing or extracting PST files behaves.

Today `update` builds an `ExtractUserControl.EnableDaisableUI` delegate around `enableDisableUI` and packs `p_isEnable` into a one-element object array by hand. It then passes both to `base.Invoke`. `Invoke` already takes its arguments as a params array, so I can pass the bool directly and construct the delegate inline. The nested delegate type can be named without the class qualifier from inside the class. The marshalling to the UI thread and the argument it receives stay the same.

The click and checked-changed handlers (`btnAddPST_Click`, `btnAddFolder_Click`, `btnRemove_Click`, `btnRemoveAll_Click`, `btnBrowse_Click`, `btnCancel_Click`, `btnExtract_Click` and the three radio-button handlers) all call their first parameter `c`. It is unclear why. The usual WinForms name is `sender`, and I'll use it. Handlers are wired by method name, and the names stay the same, so the event hookups are unaffected. I do need to confirm that no handler body refers to `c`. The ones I'm touching either ignore it or have bodies I should scan before renaming.

In `addToListView`, `text2` and `flag` are declared above the try block and set to null and false. `flag` is then reset to false at the top of every loop iteration anyway. Moving them into the loop as `fileName` and `alreadyAdded` matches their real lifetime, and removes the need to reason about leftover state between iterations. `value` becomes `newItem`, which says what it is. The duplicate check keeps its current shape: it walks every existing item, raises the "already added" alert on a match, and adds the item only if no match was found. The empty-list branch that enables the remove, remove-all and browse buttons is untouched.

`btnAddFolder_Click` has the same pattern. `path` is declared as null outside the try, set to an empty string, and then overwritten by the dialog result. I'll declare it where the dialog result is read. The fully qualified `System.Collections.ArrayList` can become plain `ArrayList`, since `btnAddPST_Click` already uses the unqualified name. I'll rename the collection to `pstFiles` and fold the intermediate `DirectoryInfo` into a single expression that gets the `*.pst` files. The early return on an empty selection stays as is, and so does the "does not contain any pst files" alert.

Moving `text2`, `flag` and `path` inside the try block narrows their scope. If either catch block refers to them, the code will no longer compile, so I need to check both catch bodies before settling on this. I'm deliberately not reworking logic here: no LINQ duplicate check, no switch to `List<string>`, and no changes to the `Application.DoEvents` calls. Each of those would alter behaviour or public signatures. `addToListView` is public and takes an `ArrayList`, so its callers elsewhere would be affected.

Because the goal is identical behaviour, tests should pin down what users see. Adding a PST file to an empty list should add it and enable the three buttons. Adding a file that is already listed should show the alert and not add a second entry. Choosing a folder with no PST files should show the folder message and leave the list unchanged. Cancelling the folder dialog should do nothing. Calling `update` from a background thread should enable or disable the controls without a cross-thread exception.